The Ice level's whale boss has no test coverage, unlike the other Ice Heaven enemies such as the wolf. Its behaviour is spread across several animator state scripts plus a per-frame animation script, and a regression would only show up in play. Add a test that walks the whale through its whole life. That covers idle movement on a 3-second cadence, activation when the boss wakes, attacking and lunging at the snake's head, stopping once the level is complete, diving, dying and being removed. It should also check the sorting-layer swaps at each step.

The whale is driven by a WhaleAnimation component that writes animator parameters: DistanceToSnake, Moving, Activate, Attacking, Lunge and LevelComplete. State behaviours attach to named states. WhaleMovingTransition is on Whale_Moving. WhaleActivationTransition is on Whale_Activation. WhaleLunge and WhaleAttackTransition are both on Whale_Attack. WhaleLayerChange is on Whale_Dive and DestroyWhale is on Whale_Death. Nothing in the test class exercises any of this today, so I want one scenario test that pins the full cycle end to end instead of several isolated ones. The behaviours hand off to each other through these parameters, so it makes sense to test them together.

I'll build the scene the way the existing tests do: Scenes.Level("Ice"), a LevelManager, the Snake() helper, and a "Whale" object at x 6 with Animator, SpriteRenderer and WhaleAnimation. I register each behaviour with Host.State on its state name. After one frame the distance parameter should read 6 to within 3 decimals, since the whale sits at x 6.

For timing I bracket each threshold with 2.9 s and then 0.2 s more, the same pattern as the wolf test. This shows the flag flips right around 3 s and not before. Moving should turn the whale by between 90 and 270 degrees, which I measure with Mathf.Repeat over the z-angle delta. Returning to Whale_Idle should clear Moving and restart the 3 s clock.

Activation is the subtle part. With bossActivated set and the head moved to (0, 4), the whale should face away from the head, 30 degrees off. I don't want to hard-code which side it deviates on, so I assert the absolute DeltaAngle from 270 equals 30. While in Whale_Activation the sprite should be on the "Bat" layer, and it should go back to "Whale" on idle, with Activate cleared. Attacking follows 3 s later. Inside Whale_Attack the whale should rotate toward the head, so after 2.9 s the angle between transform.up and the head direction should have shrunk by more than 20 degrees, with Lunge still false. Lunge should turn true just after 3 s and clear on return to idle.

Turning the boss off and setting levelComplete should stop Attacking and raise LevelComplete after a frame. Whale_Dive should put the sprite on "Ground" with sorting order 4, so it renders in front. Whale_Death should restore the "Whale" layer. Leaving death, here via Whale_Gone, should destroy the object, which I check with Unity's null comparison after a frame.

Edge cases I'm relying on: Whale_Attack carries two behaviours at once, so Host.State has to allow several registrations on one state. Entering states with Play must trigger OnStateEnter synchronously, because the assertions follow immediately without stepping frames. If either assumption doesn't hold in the host, I'll probably need to adjust the test harness rather than the game code. No production code should need changing. The test only documents and pins what the whale already does.